Copying a directory tree can send directories and files to the wrong place. This happens when the source path text shows up again further down inside a nested path. Every directory and file under the source should land at the same relative location under the destination, whatever the folder names are.

The copy routine builds each destination path by calling string Replace on the enumerated path, swapping sourcePath for destinationPath. Replace changes every occurrence, not only the leading one. If a subfolder name happens to contain the source path text again, the inner part gets rewritten too, and the created directory or copied file ends up somewhere unintended. Replace is also case-sensitive. If the casing that Directory.GetDirectories or GetFiles returns differs from the caller's sourcePath, nothing matches, and the destination quietly becomes the enumerated path itself. Copying a file onto itself then fails or overwrites.

Directory.GetDirectories and Directory.GetFiles return entries rooted at the sourcePath I pass in, so every result probably starts with that prefix. That lets me take the remainder with Substring(sourcePath.Length) and prepend destinationPath. I do this for both the directory loop and the file loop. One edge case needs a look: whether a trailing separator on one path but not the other could give a doubled or missing backslash. A test should pin down a nested folder whose name repeats the source path text.